The count query for the punch-with-leave attendance report gives a different total from the row listing it is meant to match. The listing is built from one row per employee per calendar day. The count is still built from the older punch-based temp table, and it only counts employees who have a worktype lookup through the employee master. Days where an employee has no punch row, or employees whose worktype does not resolve, are missed or miscounted. The result is broken pagination and wrong totals. The count should cover the same employee-day rows as the listing, so the totals agree.

GET_FINAL_QUERY_PUNCH_WITH_LEAVE_COUNT reads from #temp as a, one row per punch record. It keys every outer and cross apply on a.ATTENDANCEDATE and a.employeeid: permission durations from TTIMESLIP, the punch min/max from TPUNCH, and the leave detail. It also comma-joins MEMPLOYEE c and mgcm w and filters on c.WORKTYPEID = w.GCMID. Two things follow. Only dates that exist in #temp are counted. Any employee whose worktype has no mgcm row drops out of the count.

The listing query it pairs with probably drives off a date tally, #temp2, which has columns D and EmployeeId, and left joins the punch data in #temp1 on the date and the employee. That query needs a check to confirm it. If so, the count has to use the same driving set. I'll make #temp2 datetally the base and left outer join #temp1 a on datetally.D = a.PUNCHdate and matching EmployeeId. All three applies will key on datetally.D and datetally.employeeid, and the count becomes count(datetally.employeeid). I'm dropping the MEMPLOYEE/mgcm join and replacing the WHERE with 1=1. The caller probably appends extra conditions with AND, so the clause has to stay in place. Those appended filters may refer to c, w, or columns of a; I still need to check them, because c and w will no longer exist here.

The CROSS APPLY on TPUNCH still returns a single aggregate row even when there are no punches, so no-punch days are not dropped. The leave apply is an OUTER APPLY, so days with no leave keep their row. One catch is the left join to #temp1: if #temp1 holds several rows per employee and date, the count inflates. That only matches the listing if the listing joins the same way.

The test is a seeded case with one employee, a range of several days, punches on only some of those days, and a leave on one of them. The count should equal the number of rows the listing returns, including the days with no punches. An employee with an unmapped worktype should now be counted. Filters appended after where 1=1 should still parse and apply.